The add-in's download and delete dialogs are still taken from the `ObmeLix.Common.PDM` namespace. Opening or checking out files, and deleting them, should show the mutex dialogs from `ObmeLix.UI.Mutex` instead, so this code no longer depends on the PDM namespace.

Today this file imports `ObmeLix.Common.PDM`, and that is where the plain names `DownloadWindow` and `DeleteWindow` come from. The download path builds `DownloadWindow(hwnd, filepaths)` and sets a `PreFileTransferEvent` that collects documents to close. It does this when neither open nor auto is set, or when any file is not present locally or exists on the server without being checked out by me. The delete path builds `DeleteWindow(hwnd, paths)`, calls `TLLicense.Startup` with `ProductType.eNone`, and returns the result of `ShowDialog` cast to bool. I want both dialogs to come from `ObmeLix.UI.Mutex`, and I want to drop the PDM using entirely.

I'll write the full names `ObmeLix.UI.Mutex.DownloadWindow` and `ObmeLix.UI.Mutex.DeleteWindow` rather than adding a `using ObmeLix.UI.Mutex`. That namespace is probably also home to names, possibly `Mutex` itself, that could clash with `System.Threading` or `Core.Database` types. Writing the full name keeps the choice explicit at both call sites.

I still need to confirm a few things. The mutex `DownloadWindow` must take the same `(hwnd, filepaths)` arguments and expose a `PreFileTransferEvent` with a matching item type. `DeleteWindow` must accept `(hwnd, paths)`. Nothing else in this file should still need a PDM type. The licence gate stays where it is: `TLLicense.Startup` checks before the dialog is shown and throws `LicenseException` when there is no licence. A test should pin that this refusal still happens for `eNone`. I'd also like a check that the delete call still returns the dialog result as before.